When a player spawns, only one of its shape renderers gets a flash material. The others share or lack one, so hit flashes show on the wrong shape or on none. Each shape renderer of every player should get its own twinkle material. When the player leaves, all of those materials should go back to the pool.

AssignTwinkleMaterial walks arrTargetContainer row by row. In the first row with a free slot, it sets target.arrTwinkleRenderer[i].sharedMaterial, marks the slot isUse, and returns. The return ends the whole method, so only one renderer is ever filled per call, as the doc comment admits. The release loop mirrors this. It clears one renderer, frees one slot, and then returns, so the other rows' slots probably stay marked in use for good. The fix is to stop the inner search per row, not the whole method. Each row i then hands its first free material to renderer i. If a row is exhausted, that renderer is simply left untouched.

I'll turn both returns into breaks and rewrite the comments to match. A test should check that, across the spawned players, every arrTwinkleRenderer has a distinct sharedMaterial. A flash test should make sure overlapping flashes still end on the original colour.